The lobby achievement test checks that A004 shows a claimable button, but nothing verifies the on-screen notification when an achievement is cleared. The test should confirm that the popup appears with the correct cleared-count text and then goes away on its own after a short wait.

Today the test sets the coin count to 100, then taps through upgrade, weapon enchant, back to the lobby, and the achievement screen. It asserts that A004 displays the yellow button and then claims the reward. The popup that the game probably shows when an achievement completes is never inspected, so a broken or stuck notification would go unnoticed. I am only extending the test. No game code changes.

Right after the button check, I can query the screen under "Popup UI(Clone)/AchPopUpTrs" and expect AchieveDesc to read "Achievements: 1 cleared". I then run "wait 4" and check that AchieveTrs no longer appears under that path, which pins down the auto-dismiss. Four seconds is assumed to be longer than the popup's display time; that duration still needs a look so the test doesn't flake. The popup check has to come before the Achieve_Receive tap so that claiming can't change the count.